The report view models name the same things differently: the row count is reportcou, smscou, callcou or count8, and the empty-result row is called emp. This makes the shared fetch-and-fill logic harder to read and compare across screens. Use one consistent, descriptive naming with no change in behavior.

In this view model the deserialized reportData list has its Count stored in reportcou. When that is zero, a single ReportData named emp is built. Its SINumber gets LorroRen.Resources.No_record_found, and BlockedCount, LogCount and LogDate are set to empty strings before it is added to WebData. Otherwise a loop runs from 0 to reportcou. The names say nothing about intent. The sibling report screens repeat this pattern with their own abbreviations: smscou, callcou, count8, and a response string called apptop10blockedresponse.

I'm renaming only, not extracting a shared helper. The row types differ per screen (ReportData, SMSData, SMS, Group, and others) and so do their fields, so a helper would need generics or per-type setup for little gain. I'll use rowCount for the count where it was reportcou, smscou, callcou or count8, and placeholderRow for the empty-result row where it was emp, so each screen reads the same way. Nothing else changes: the zero check, the loop bound and the values assigned stay exactly as they are. Behavior should be identical, so existing tests on the empty and non-empty paths should pass as they are.